The way a record is tied to its driver is changing: every call that links a converted record to a driver card now has to supply one more value alongside the card number. The converter that builds vehicle-source GNSS place records from vehicle unit data no longer matches that contract, so it has to be brought in line. It should keep producing the same driver and co-driver records from the same card slots, with the new value set explicitly and identically for every record. That keeps existing readings stable while the wider model change lands.

In both conversion methods here, each place record from the vehicle unit becomes a VehicleSourceGnssPlaceRecord for the driver slot. A second record is built the same way for the co-driver slot when that branch applies. Each one is linked to a driver with a DriverCardNumber made from cardNumberAndGenDriverSlot or cardNumberAndGenCodriverSlot. The comment notes that the driver slot is used as it stands, with no check for an empty card number. Once SetRelatedDriver expects a second argument, none of these four call sites compiles.

The least invasive fix is to pass 0 at every site, driver and co-driver alike, in both methods. The other card-reading converters that link places and activities to drivers get the same treatment. I am not trying to work out a meaningful per-slot or per-record value here. Using the co-driver position, or some index, might look natural next to the slot fields, but it would quietly change what these records carry. Any such meaning belongs with whoever defines the new parameter. The empty-card-number behaviour stays as it is, and so do the null checks on CreateGnssPlaceRecord and the conditions that decide whether a co-driver record is created. Every other caller of SetRelatedDriver across the project still needs a look so that each one supplies the value. Separately, one of the activity converters gets its IsManualEntry condition changed in the same round, but that doesn't touch this file.

A test should feed vehicle unit place data with both slots filled through each conversion method. It should check that each resulting record carries the expected card number and a second value of 0. It should also check that driver and co-driver records still appear only where they did before.